When a level is saved to a string, its theme is always written as "1", whatever theme the level actually uses. Reloading a saved level therefore loses the chosen theme. The saved string should record the level's real current theme so it survives a save and load.

CurrentLevelToString builds the level string from name, theme, size and tile data, and its doc comment says plainly that Theme is always written as "1". Any level whose theme is not the one at index 1 comes back with the wrong theme when LoadLevel reads the string. The fix is to write the index of CurrentTheme within StaticHolder.Themes, using System.Array.IndexOf. Storing an index rather than a name probably matches how LoadLevel interprets the Theme field, since the hardcoded value was already a number. I still need to confirm that LoadLevel indexes into StaticHolder.Themes the same way, and whether it counts from zero.

One edge case is a CurrentTheme that isn't in StaticHolder.Themes, or is null. IndexOf then returns -1, and that needs a look on the loading side. The doc comment also has to change to describe the new behaviour. A test should save a level with a non-default theme, reload it, and check that the theme matches.